The song-slide rendering code is hard to follow because its local variable names do not say what they hold. The main render path juggles `options`, `options2` and `options3`. Every text renderer is called `rtb`. The author and copyright footer is built in a variable called `lyrics`. The bible selection settings code has a similar problem: a string called `searchOptions` holds selection settings. I want these names to describe their contents so the code can be maintained safely. Rendered output, the saved registry format and all other behaviour must stay exactly as they are.

The song render method starts from an optional full options object. From it, it derives two more objects. `options2` is a `TextOptions` clone taken from the passed options, from `this.Options`, or from the system defaults. `options3` is a `SongsOptions` that starts as `NorbeRaSystem.Options.SongsOptions2` and is replaced by a clone when options are passed in. It then creates a `TextToBitmap2` named `rtb` and renders the selected lyric part. Finally it calls `DrawAuthorsAndCopyright` and `DrawSongKey`. With three things all called "options" and told apart only by a digit, it is easy to pass the wrong one. Both helper methods already name their parameters `textOptions` and `songsOptions`, so the caller should use the same words.

I plan to rename `options2` to `textOptions`, `options3` to `songsOptions`, and every `rtb` to `renderer`, since the object is a text-to-bitmap renderer and nothing like a rich text box. In `DrawAuthorsAndCopyright`, the string built from `Authors`, a line break, `Copyright` and an optional CCL licence number in parentheses is currently called `lyrics`. That is misleading next to the real lyrics code, so it becomes `credits`. In the plain-text extraction path, the `RtfDestination` returned from the `RtfReader` becomes `document` instead of `r`.

That same spot has an explicit `(RtfDestination)` cast on `ReadGraph()`, and I want to drop it. I first need to confirm what `ReadGraph` is declared to return. If it returns `RtfDestination`, the cast is noise. If it returns a base type, removing the cast breaks the build, and I either keep the cast or adjust the reader. That is the only edit here that is more than a rename, so it is worth checking directly. The surrounding try/catch stays as it is.

The renames must not change meaning. The order of operations in the render method stays the same: `options` is still replaced by a system clone only after the text options have been chosen. `DrawAuthorsAndCopyright` still sets `FontHeight`, `FontStyle` and `VerticalAlignment` on the `TextOptions` it receives. The same object then still goes to `DrawSongKey`. Any question about that sharing is separate from this cleanup, so I am leaving it alone. I also need to check that the new local name `textOptions` in the render method does not shadow a field or member of that name in the class, because C# would accept that silently and make the code harder to read.

In the bible selection code, both the save and read paths use a local for the pipe-joined string stored under `Constants.BibleSelectionOptionsRegValue`. The save path calls it `searchoptions` and the read path calls it `searchOptions`. I will rename both to `selectionOptions`, to match the method name `SaveBibleSelectionOptions` and the registry value name. The format string, the split on `'|'` and the registry value name all stay the same, so existing user settings still load.

This is a refactor, so tests should pin down that behaviour does not change. Rendering a song with and without explicit options should produce the same bitmap as before. That includes the footer with and without a CCL licence number, and the song key placement. Plain-text extraction from RTF lyrics should give the same text. A saved bible selection should read back the same primary bible, secondary bible, orientation and one-verse-per-slide flag. A clean build also confirms that the cast removal is valid.